The authorization attributes for the store transit-entry operations (update, insert, delete, query) can check permissions against the wrong request. When no domain service has been given to `Authorize`, `IsAuthorized` looks one up from the call's context and then keeps it on the attribute. The framework shares attribute instances between requests, so later requests are checked with an earlier request's headers. Each permission check should use the headers of its own call. A service explicitly passed to `Authorize` should still win, and the fallback to the current HTTP headers should stay as it is.

Each attribute's `IsAuthorized` does the same thing today. If the `_domainService` field is null, it asks the `AuthorizationContext` for a `LjEtlLojaTransitoEntradasDomainService` and stores the result in that field. It then passes the service's `Headers` to `BeltaroAutorization.ValidateAuthorization`. If the field is still null, it passes `ServiceHelper.GetHttpHeaders()` instead. The operation type (Update, Insert, Delete or Query) is the only difference between the methods, which all pass the same module name "Beltaro.ETL9001.BO".

The problem comes from that stored value. The framework shares one attribute instance between requests. Once some request's context yields a service, the field is no longer null, so the lookup never runs again. Every later request on that instance is then validated with the first request's `Headers`, and the user's own headers are never consulted. Concurrent calls also race on the same field. The caching reads like an optimisation, but it ties the attribute to whichever request came first.

I want the field to hold only what `Authorize` sets. Anything found in a call's context should live only for that call. So I copy `_domainService` into a local at the top of `IsAuthorized`, do the context lookup into the local when it is null, and use the local for the headers choice. That keeps the current precedence: a service given to `Authorize` still wins, and the lookup happens only when there is none. Reading the field once also means a single call sees one consistent value. I considered clearing the field after the check instead. I rejected it because it would still race between threads and would also throw away a service that `Authorize` deliberately set. Making the field thread-static or per-request would be heavier than a local and would add nothing. The signatures, the ternary shape, and the fallback to `ServiceHelper.GetHttpHeaders()` all stay the same.

Edge cases behave as before, just per call. A null `authorizationContext` leaves the local null. So does a context that has no registered service, or one that returns an object of another type, because `as` yields null. In each of these cases the headers come from `ServiceHelper.GetHttpHeaders()`. The difference is that one request's null result no longer depends on what an earlier request cached, and a found service no longer leaks into the next request.

The same pattern is repeated across this file's attribute classes, in several other attribute files of this namespace, and in the `LjEtlParametros` attributes, which use the `?.` form. All of them need the same treatment, or the problem stays in part. Where a file documents the field or the lookup in comments, the comments should now say that the field is set by `Authorize` only and that context lookups are not kept, and why. I should also search the project for any other attribute following this template, since probably more modules share it.

A test should pin down the core behaviour. Call the same attribute instance twice with two contexts whose services carry different `Headers`, and assert that each check sees its own headers. Two more cases are worth covering: a service passed through `Authorize` still takes precedence over the context, and a call with a null context, made after a successful lookup, falls back to `ServiceHelper.GetHttpHeaders()` rather than reusing the earlier service.